When the Outlook forms check fails, the add-in logs that it is setting RegisterForms to '0' so automatic calendar sync is enabled. It actually writes the retry counter value instead, so the flag never changes and sync stays blocked. The intended registry value should be written.

In this fallback branch the code logs "Setting RegisterForms to '0'". It then calls FormsRegistrySettings.Try_Write with FormsRegistryValues.RetryCounter. The success debug message also names RetryCounter. Only afterwards does it set the local value to "0". So the retry counter is zeroed, which it should not be, and the RegisterForms flag in HKCU keeps its old value. The in-memory value says "0" while the registry disagrees, and probably the next start hits the same branch again. The error callback text already talks about RegisterForm, which confirms the intent.

The fix is to pass FormsRegistryValues.RegisterForms to Try_Write and to name the same value in the debug log. Nothing else in the branch needs to change. Whether RetryCounter is meant to be reset elsewhere still needs a look. A test should check that after this path RegisterForms reads "0" and RetryCounter is left as it was.